The progress helper class, ClassFortschritt, cannot be loaded on Mono, where WPF is missing, because its fields are declared as WPF window, label and progress bar types. It should load on platforms without WPF, so the rest of the program still runs there, while keeping its current behavior under WPF.

Today ClassFortschritt holds actWindow, actInfoLbl and actProgbar as fields typed System.Windows.Window, Label and ProgressBar. When the runtime loads the class it has to resolve the types of its fields. On Mono there is no WPF, so that load probably fails even when no progress UI is ever used. Types that only appear inside method bodies are resolved later, when the method is JIT-compiled. So I am changing the field declarations rather than pulling the whole class apart. The window becomes a DispatcherObject, which still gives me the Dispatcher for the marshalled update calls, and the label and progress bar become plain object. Whether DispatcherObject itself is available on Mono still needs checking.

Inside doUpdateInfo I cast to Label before setting Content. In doUpdateProgbar I cast once into a local ProgressBar that shadows the field, so the Maximum and value logic stays unchanged. The constructor and any other code that reads these fields need a look to make sure they assign and use them in ways that fit the new declared types. A test should load the class where WPF is absent and confirm no type-load error. Under WPF, the label text and the progress bar maximum should still update as before.